On the catalogue page, a search can crash when an item has no Composer, Author, Cycle or Title. Also, when the user comes back to the page, the list is rebuilt without the search they typed, so they see every item while their query is still in the box. Searching should skip missing fields without failing, and returning to the page should keep the current search applied.

The filter matches the query against Title, Composer, Author and Cycle. For each field it calls ToLower and then RemoveDiacritics, so a null field throws once the match reaches it. An item like a song with no cycle is a normal case, so one such item breaks the whole search. OnAppearing calls GetCatalogItems with no argument, so any search in progress is dropped every time the page comes back, and the list no longer matches the search box. I want to pass the current search text, _currentSearch, into that call. It is probably null or empty when nothing has been typed, but I still need to check how GetCatalogItems handles that so the first appearance still shows everything.

For the nulls, I'll treat a missing field as an empty string before lowering it. A missing field then simply matches nothing, and the other fields can still match. I'd rather do this than drop items that have nulls, because the item should still be found through its other fields. The other page that shares this filter has the same null problem and needs the same fix. Tests should check that a search hits on Author alone, such as "BOURGET" finding "Beau soir", and that accented and capitalised queries still match.